The test helpers for setting up game state have drifted into near-copies. Several test files build the "guides 1 to 12 finished" PlayerPrefs string by hand. The shop tests and the unlock/upgrade tests each parse their own set of shipped tables and load a save into the in-process GameDataMgr in their own way, each handling the GAME_DATA_DIR swap separately. I want one shared place, next to the existing tower save, that writes the guide prefs (optionally with string prefs), parses the tables the rules read, and loads a save with chosen floors, coins and diamonds. That way every test starts from the same state.

Today TowerSave.Write writes GameData.json and then builds the PlayerPrefs.json body inline, with GuideFinish_1 to GuideFinish_12 set to 1. TowerSave.Load(dataDir, floors) calls Write with coins "10", points GAME_DATA_DIR at the caller's directory, runs GameDataMgr.Init and restores the variable in a finally block. It parses no tables, so any caller that needs rules has to parse them first. Elsewhere the same guide string is rebuilt by hand in two host-driven tests; one of them also appends a "strings" member with LastVersion. ShopRules has its own LoadTables, its own Table reader and a StartNewGame that swaps GAME_DATA_DIR. UpgradeSave has a Load(floors, coins, diamonds) and a LoadTables too.

The cause is that TowerSave never offered the pieces the other tests needed, so each file grew its own. I plan to fold them into TowerSave. The first piece is a guide-prefs writer that takes an optional raw JSON fragment for string prefs; when the fragment is null it writes only the ints object, so the existing output stays identical. The second is LoadTables, which parses the union of what the shop and upgrade rules read: KitchenConfig, ElevatorConfig, TransportConfig, BarrierConfig, MonsterWeightConfig, PropItemConfig, PackageItemConfig and Purchase. It reads them from Resources/Table under AppContext.BaseDirectory. The third is Load(floors, coins = "10", diamonds = 50), which parses the tables first and then loads the save.

I considered keeping the dataDir parameter on Load and the hand-rolled environment swap. But HostRun already owns a temporary data directory and its cleanup. So Load opens a HostRun, writes the save into its dataDir and runs Init through it in-process, and the directory is disposed afterwards. I still need to check that HostRun offers, or gains, a way to run code in-process with GAME_DATA_DIR set. Write must accept coins and diamonds, so its signature needs a look. The defaults of "10" and 50 match what the upgrade tests passed before, so those calls shrink to Load(1) and Load(0).

Callers then need updating. The shop test stops starting a blank game and forcing block 1 unlocked by hand, and instead loads a one-floor tower save. I'm assuming the first floor comes unlocked in that save, as the summary says the first floors of area 1 are. The upgrade tests switch to TowerSave, and UpgradeSave keeps only its host-side Write. The host tests call the prefs writer, passing the LastVersion member where one is needed. ShopRules goes away entirely. Some tests call LoadTables before Load, which parses the tables twice; that is probably harmless if Parse replaces the table, but it is worth confirming.

The existing tests should pin down the result. The diamond price with income and with none (Load(0), where the rate counts as 1 per second), the affordability check at exactly the coin cost, and the boost and gold purchases should all come out unchanged on the shared setup.